Provisioning code refers to machine statuses as "task in progress" and "task stopped". On TaskApi it can only compare against raw MACSTATUS values such as WORKING and CANCELED. We want named status values on TaskApi that map to the existing MACSTATUS numbers, so callers can use their own vocabulary without the meanings drifting apart.

TaskApi exposes nothing that tells provisioning code which MACSTATUS number means "in progress" or "stopped". Each caller has to know that WORKING and CANCELED are the right values and cast them itself. That mapping is easy to get wrong and lives in several places. I'll add a small nested static class, TaskMachineStatus, inside TaskApi. It holds int constants that are defined directly as casts of MACSTATUS.WORKING and MACSTATUS.CANCELED. Because of the cast, they cannot drift from the enum.

I'm choosing const ints over a new enum or extra MACSTATUS members. The enum keeps its values, and callers that work with MACSTATUS numbers get plain ints to compare against. Nothing else in TaskApi changes. Provisioning callers probably still need to switch from literals to these names, and that needs a look. A test should assert that TaskInProgress equals (int)MACSTATUS.WORKING and TaskStopped equals (int)MACSTATUS.CANCELED. It should also check that a status set through ETask.SetMachineStatus reads back as the matching value.